When a device is removed from a door and a different device is then added in its place, the new device shows the event mapping of the one that was removed. In the door's Net2-to-Milestone mapping dialog it appears with the old device's Net2 events already mapped, even though nobody configured it. Each device should carry only its own mapping, and a newly placed device should start with none.

The admin save loop writes each camera into the door item by index. It stores the FQID under its id, and it writes the device's mapping XML only when `_paxtonConfig[cam.FQID.ObjectId]` holds a ViewItemConfiguration. A device added with no configuration yet writes nothing. The XML{i} that the removed device left at that index therefore stays in the item, and on reload it gets attached to the new device. The better fix is to have every saved index overwrite its slot. A device with no configuration writes an empty `new ViewItemConfiguration()` instead of being skipped. The other choice is to clear stale XML keys separately, but that means knowing which keys existed, and writing the empty configuration avoids that. I still need to check that an empty configuration serializes and reads back cleanly.

The test adds a door with FrontCamera mapped "Door forced (92)" to a recording. It selects that camera, deletes it after a Yes confirmation, picks BackCamera and saves. It then refills the control from the stored item, opens the map dialog for device 0, and asserts that "Door forced (92)" has nothing mapped. It cancels the dialog and cleans up the doors in `finally`.